When chips are returned to a player, for example uncalled bets, listeners to the chips-returned event always receive a null reason. They cannot tell why the chips came back. The server sends a reason with the message, and it should reach subscribers. Several other poker messages also fail to pick up the player id and name the server sends.

Today TriggerChipsReturned takes the fields in the server message's order: playerId, seatIndex, amount, newChipTotal, newPotTotal. It drops newPotTotal and invokes OnChipsReturned with reason hardcoded to null. The message already carries a reason, and the SNG scene controller simply doesn't forward it. I'll reshape the trigger so its parameters match the event's order, playerId, amount, newChipTotal, seatIndex, reason. Then I'll pass reason straight through. Keeping the server-message order and adding a sixth argument would leave a trigger whose order differs from the event's, which invites argument mix-ups. The pot total stays out because listeners probably read it from the state manager. Every caller needs updating. The SNG controller passes msg.reason, and any other callers still need a look, since a call in the old argument order would no longer compile.

On the data side, WinnerData, PlayerJoinedMessage and PlayerLeftMessage name their fields oddsPlayerId and oddsPlayerName without JsonProperty. These fields bind only to keys spelled with those names. I'll map them to playerId and playerName. A test should check that a chips-returned message delivers the reason, amount, total and seat to subscribers intact, and that player ids and names deserialize into these structs.